When account creation fails, the page shows "User is not created" followed by the error details. Those details include values the user typed, such as the desired username or email, and they go into the HTML unchanged. A username like "<b>ann" is rendered as markup, and quotes are emitted raw. These values should appear as literal text, while the message's own line breaks keep working.

Right now the subscriber sets StopExecution whenever validation returns an error. It then builds "User is not created <br /> Error information:<br />" plus the raw error string and assigns that to onBeforeContentArgs.Output. The messages repeat user input verbatim, for example "User with the user name … already exists" or the email-exists message. Any angle brackets or quotes in that input therefore become part of the page markup. The prefix deliberately contains <br /> tags, so I can't encode the whole output. Encoding each value at every place a message is built would be scattered and easy to miss. So I'll encode only the error part with WebUtility.HtmlEncode, which needs a System.Net using.

That encoder turns apostrophes into &#39;. The existing assertion on the email-exists message has to expect &#39;ann@acme.example&#39;. In the test I'll set Ann's CRM new_username to "<b>ann" instead of "ann.lee" and submit Desiredusername=<b>ann. The output must contain "Error information:<br />User with the user name &lt;b&gt;ann already exists". That pins both the untouched <br /> prefix and the encoded tail. The plain "ann" Dynamicweb check should still pass.